When loading sample files fails in the background worker, the exception is only traced and swallowed. The completion handler then re-enables the UI and fills the combo boxes from null or stale samples. A failed load should leave the UI disabled instead.

Right now bw_DoWorkLoadSampleFiles wraps its work in a try/catch that writes Utils.DescribeException to Trace, flushes, and returns normally. BackgroundWorker then reports completion with no Error set, so RunWorkerCompleted follows its success path. It enables the UI and populates the combo boxes even though m_samples may be null or may still hold the previous load's data. That misleads the user and can probably fail later on a null.

I'm keeping the trace and flush so the diagnostic survives, and rethrowing with a bare throw so the stack is preserved. BackgroundWorker captures the exception into RunWorkerCompletedEventArgs.Error. I'm not setting a flag or checking m_samples for null in the completion handler, because that would miss the stale-data case. I still need to look at whether RunWorkerCompleted actually checks e.Error before enabling controls, since the doc comment assumes it does. A test should force the load to throw and confirm the UI stays disabled and the combos are left unfilled.